When I edit an existing localization key in the grid and fill in a translation for a language that had no text for that key before, the new text is lost on save. Only languages that already had a row are updated. Saving a modified key should store text for every language column, whether it is new or existing.

For each grid row, the save loop walks LanguageColumns and builds one InsertUpateManager per language against dbo.LocalizationResources. Added rows get an insert. Modified rows always get an update keyed on ResourceLanguage and ResourceKey. When that key has never had a row for a given language, the update matches nothing, so the value is silently dropped. The grid shows the key as one row with a column per language, so a user reasonably expects filling an empty cell to work.

The fix is to check, in the Modified branch, whether a row exists for this key and language. I plan to use DBLayerLokalisierung.DoesRowExist(keyBuilder, languageName) and should confirm its signature. If the row exists, I update as now. If it doesn't, I add ResourceLanguage and ResourceKey as data parameters and insert, the same way the Added branch does. I prefer this to checking the update's affected-row count because the manager's return value may not be reliable. The check costs one extra query per language per modified row, which is acceptable here. I'll also reword the comment. A test should cover a modified key with one existing and one missing language and assert one update and one insert.